The draw-target type in the visualization element code is still called `Bf`, and the event type is still called `Fc` with a field named `ajk`. Names like these give no hint of what the types hold, which makes the drawing and input code hard to read and maintain. The wanted outcome is that these types have names that describe their role, used the same way in every element that relies on them, including the text editor's line-drawing code, with no change in behaviour.

In the text editor element, `gtq` takes its draw target `qp` as a `Bf`. The doc comment says it draws a line from vn to vm as a degenerate four-corner shape. `gud` also declares a local `clip` of type `Bf`, alongside `Ed line` and `Ea fill`. Nothing in these names says that `Bf` is the surface or clip context being drawn into. The type is being renamed to `RenderTarget` in its own namespace. Every signature and local that refers to it has to follow, or the project will not compile. That includes `ghy`, `gis` and `giu` in visuelems, `hkg` in the trace element and `cmg` in the meter element, and here `gtq` and `gud`.

This is a pure rename, so I only change type names and leave parameter names like `qp` and the rest of the method bodies alone. Any override of `gtq` in a derived class has to take the new type as well, or it stops matching, so that still needs checking. The `Fc`-to-`VisuEvent` rename with `ajk` becoming `Source` is happening at the same time in other files. I'll search for any remaining `Bf` references across the project. The real test is that the build succeeds and that rendering output, including this editor's line drawing, is identical before and after.